The main menu script depends on the Boo runtime library only to compare an array with null and to join strings. These include the saved-progress keys, the level button captions such as "E2/5", the FPS and Light toggle captions, and the device info labels in options. This ties the script to an extra assembly that newer Unity setups may no longer provide. The script should build as plain C# without that library. Menu behaviour, saved-progress keys and every visible label must stay exactly as they are now.

Today `menuSceneControl` imports `Boo.Lang.Runtime` and routes simple operations through `RuntimeServices`. The camera path update checks `camPisteet` with `RuntimeServices.op_Equality(this.camPisteet, null)` before its length check. Every piece of string building goes through nested `RuntimeServices.op_Addition` calls. That covers the PlayerPrefs keys such as "tieTestDrive" plus "seqInd", the level grid captions, the "FPS " and "Light " toggle labels, and four of the five `SystemInfo` labels in the options screen. None of these needs dynamic dispatch. They are ordinary null tests and string concatenations.

The problem is the dependency itself. The script cannot compile unless the Boo runtime assembly is present, and nothing about the behaviour needs it. I want to replace each call with the native C# operator and drop the `using Boo.Lang.Runtime;` line. I could write a small local helper that mimics `op_Addition`, but that keeps an indirection nobody needs. The `+` operator on strings already compiles to `string.Concat` and reads the way the surrounding comments describe the keys. The one array test becomes `this.camPisteet == null`, which for an array reference means the same thing. The following `Length < 2` guard stays as it is.

The concatenation order needs care. C# `+` is left-associative, so whatever type the leftmost operand has decides the meaning. In `"E" + this.selected + "/" + taso` the first operand is a string, so `selected` and `taso` are appended as text rather than summed. The same holds for "G Mem=" followed by the integer memory size, shader level and the `supportsShadows` bool. It also holds for `SystemInfo.deviceModel + " CPU count=" + SystemInfo.processorCount`, where the device model is a string. The bool will print through its normal `ToString`, giving "True" or "False". I expect the runtime helper produced the same, but I'd like to confirm the label text doesn't shift.

The PlayerPrefs keys are the part where a mistake would hurt players, because a changed key would silently hide their saved progress. Each key is built from two literals, such as "tie_highway" and "gasLkm" or "tieTestDrive" and "lkmInd". With `+` they become compile-time constants that are identical to what the runtime helper returned. That includes the "tieTestDriveseqInd" form the comment mentions. I'll keep them written as two joined literals rather than merged into one, so they still visibly match that comment.

Only this file is changing. Other scripts in the project probably use `RuntimeServices` or other Boo types too, and the assembly can only be dropped once none of them do. I still need to search the whole project for `Boo.Lang` before removing the reference. Nothing else in this file should need to change. The GUI rectangles, the `selected` and `luettuTaso` handling and the scroll position logic are untouched.

A test should pin down a few things. The keys read for the test drive and for the three episodes must be byte-for-byte the same strings as before. A level button for episode 2, level 5 must read "E2/5", both when clickable and when locked. The toggles must read "FPS on"/"FPS off" and "Light on"/"Light off", because the click handlers compare `str6` against "on" to decide the new value. The camera path update must return early for a null `camPisteet` without throwing.